When the debit note and purchase bill screens save their detail rows, the header id is forced into a 64-bit integer before it is handed to the detail stored procedure. Detail rows should carry the header id exactly as the header save produced it, so that a mismatched or failed conversion cannot break the save or attach details to the wrong header. The same applies across the other transaction screens.

Right now, inside the loop that saves each detail row within the shared transaction, the debit note path adds "@DebitId" as Convert.ToInt64(DebitId), and the purchase bill path adds "@PurchaseId" as Convert.ToInt64(PurchaseId). The per-row columns such as BillNo, ShipperId and BookOrderId also go through Convert.ToInt64, but those come from the DataTable as loosely typed cells. The header id is different: it is a value the service itself holds. Converting it again adds nothing when it is already a long. It can also cause harm. If its type is not plain numeric, or if it is null, the conversion throws and rolls back the transaction, or silently turns null into 0. So I want to pass DebitId and PurchaseId straight to Parameters.Add and let the header's own type decide the parameter type. I am not going to recast every column. The row values still need conversion, because DataTable cells are object.

The same pattern is in the quotation, bill payment, credit note, contra, currency denomination, sales bill and bill receipt saves, so I am fixing them all together to keep them consistent. One thing needs a check in each method: how the header id is declared and filled. If it is a long, the behaviour stays the same. If it can be null, the procedure will now probably complain about a missing parameter instead of receiving 0, which is the more honest failure. A test should save a header with several details and confirm that every detail row stores exactly the header's id.